The receive-stock screen in the Stock module is not usable as it stands. Its scan, lookup, store-location, reject, edit-quantity, remove and save commands do nothing, and its scanned-code notification is never available. The view model also has no way to get the stock data service from composition. The screen should open with every command working and the data service in place, so stock can actually be received.

StockReceiveStockViewModel declares backing fields for every command. StockItemScanCommand, for example, simply returns _scanCommand. ScannedCodeValidated has a private setter. As far as I can tell, nothing creates these command instances, the notification request or _dataService. So the bound buttons get null commands and the scan path has nothing to raise. I still need to confirm nothing else in the class assigns them. The fix is an importing constructor that takes IStockDataService and builds each command once, pairing each action with its CanExecute predicate where one exists. CanSave is shared by both save commands, which is fine. The sibling management view model uses lazy creation in the getter for SaveAndNextCommand. That pattern would work for the commands here, but the data service still has to arrive by injection, and one constructor keeps all the wiring in one place. The ImportingConstructor attribute also means composition can no longer pick a parameterless path, so IStockDataService must be exported.

The shared test parts now answer the lookups this screen probably requests: rejection reasons, item types, store-location level 1, store locations for the current setting, and stock area locations. Otherwise the screen would stall on unanswered requests. A test should open the receive screen through composition and check that each command is non-null and ScannedCodeValidated exists. It should also check that executing the scan command reaches the server.